In the ETW manifest code-generation test, a line sets `EtwManifest.PlatformTarget` to a fresh `Target` immediately before asserting that generating code for an unknown match throws `DataException`. That global reset is unnecessary there and makes the test harder to read. Tidy the test so it stops touching that shared setting.

Right now the test checks the generated header text with several `Assert.Contains` calls. Then it sets the static `EtwManifest.PlatformTarget` to a new `Target` and asserts that `Generate` with a `BootManifest("Match Unknown")` manifest and `CodeGenEtw` throws `DataException`. That assignment changes process-wide static state in the middle of the test. It probably also makes it unclear whether the exception depends on the platform target or only on the unknown match in the manifest. The exception should come from the manifest content, so the reset adds nothing and could affect other tests that read the same static.

My plan is to delete the assignment and the blank line before it, so the throw assertion follows the header checks directly. I keep the `Assert.Throws<DataException>` call itself unchanged. I still need to check how `PlatformTarget` is set up elsewhere in the test class, for example in a constructor or other tests, and confirm the failure still comes from the unknown match alone. If it does, the test pins down that an unknown match in the manifest raises `DataException` whatever the platform target is.